In the Test2 demo script, the completion callbacks for the four web-service buttons are numbered 1 through 4. Nothing in those names says which request each one handles, so a reader has to trace the button code to find out. That makes the sample harder to learn from and easier to wire up wrongly. Each callback should be named for the request it serves: getting data, posting data, posting data and returning it, and logging in. Runtime behaviour should stay exactly the same, with each button still reaching the same handler logic.

Each button in the Test2 GUI (get data, post data, post data and return it, and the login request that sends an X-AUTH-USER header) creates a proxy with CreateProxy and subscribes one private method to proxy.OnCompleted. The methods are HandleProxy1OnCompleted through HandleProxy4OnCompleted. The bodies differ somewhat. The post-data handler logs "Response: [state]", while the others log the bracketed state and then branch on EnumWebServiceProxyState.COMPLETED. Every handler calls setBusy(false) at the end. The problem is purely the names. The number only encodes the order of the buttons, and since this is a sample, the names are a large part of what a reader learns from it.

I will rename each handler after the button that uses it: HandleProxyGetDataOnCompleted, HandleProxyPostDataOnCompleted, HandleProxyPostDataAndReturnOnCompleted and HandleProxyLoginOnCompleted. I considered merging them into one handler that switches on some request tag. That would change behaviour and put the differing bodies into one place, which is more than this needs. Leaving the numbers and adding comments would not help readers at the subscription sites, where the name is all they see. A straight rename keeps every body untouched.

What has to change with it: each method declaration, and each `+=` in the OnGUI button blocks. I also need to check the rest of the file for unsubscriptions, because the post-data handler's comment talks about removing the handler from the event listener after the proxy is done. If any handler does `-=` with its own name, that reference has to be renamed too. A missed reference will fail to compile, so the compiler catches those. The real risk is mismatching a pair, for example subscribing the login button to the post-data handler. To avoid that, I will match each new name to the button label it sits under, not to the old number. Since the methods are private, nothing outside the class should reference them, but I'll search the project for the old names anyway in case any docs or comments mention them.

One edge case is the comment text inside the handlers. It refers to a generic "HandleProxyOnCompleted" rather than the numbered names, so it stays accurate and needs no edit. The pairing after the rename is: the get button to the get-data handler, the post button to the post-data handler, the post-and-return button to the return handler, and the header-based button to the login handler.

Demo scripts like this usually have no automated tests, so the check is manual. The project should compile, and each of the four buttons should produce the same console output and busy-state reset as before. In particular, the post-data button should still print the "Response:" prefix, and the others should still take their COMPLETED branch on success.